The Android holding-pen screens name the same tabs and dialogs in inconsistent ways. The fragment switches on a generic "Events" tab, and the three screens that offer approve and delete each open their confirmation dialog under a different name, including ones that read like progress states such as "uploading" or "modifying". Related screens (dry-off summary, animal lookup, recent-activity screen tracking) also use names that don't fit the shared model. I want one consistent naming across the Android code, so every screen opens the same confirm and working dialogs and tab handling is clear.

The fragment reads Host.CurrentTab, casts it to HoldingPenTab, and branches in several places: loading background events, binding the UI, updating the banner text, handling refresh state, and updating UI state. The first tab is called HoldingPenTab.Events, next to RecentActivity. When a user picks an event, the fragment also jumps back to that tab by setting Host.CurrentTab to the int value of Events. The delete and approve buttons call DialogViewModel.Create with HoldingPenDialogScreen.Delete and HoldingPenDialogScreen.Approve. Approve also passes SelectedWarningCount.

The problem is that each Android screen picked its own member for what is the same user step. One screen asks for approval through AreYouSureYouWantToApprove. The event detail screen uses HoldingPenUploading for approve and HoldingPenDeleteEventDialog for delete. The edit upload uses HoldingPenModifying. On a screen that sends its own action through HoldingPenUploading, the dialog the user sees is probably the progress state, not a confirmation. I want every entry point to name the step it means. Approve and delete should ask through ApproveConfirm and DeleteConfirm. Edit upload shows EditWorking. The first tab becomes HoldingPen, since that is what the tab shows.

I could keep the old members as aliases and add the new ones next to them. That would leave two names for one dialog state, which is how the drift started, so I'd rather rename every call site. The same reasoning applies to the smaller mismatches. The recent-activity screen records its screen view under HoldingPenTab.Download; it should use RecentActivity, which also changes the section label sent to TroubleshootingSupportService through Description(). That file needs an extra using for the utilities namespace that provides that extension. The animal lookup starts on Tab.Summary instead of Tab.Animal. The dry-off summary checks DryOffEventSummaryIdentifier.Animals in both the click handler and the adapter.

The risky part is the int cast. Host.CurrentTab is an index, and the switch only works if the renamed HoldingPen member keeps the same numeric value that Events had, matching the order the tabs are added in. I need to check the enum and the tab setup together. Setting CurrentTab before ViewEvent relies on the same mapping. I also need to confirm that the dialog handler treats ApproveConfirm and DeleteConfirm as confirmations before starting work. If it does, the detail screen's approve flow will now ask before uploading, which is intended but is a visible change. The other Android screens not covered here need the same sweep.

A test should pin down four things. Index zero must resolve to HoldingPenTab.HoldingPen and index one to RecentActivity. Approve from each screen must create ApproveConfirm and keep passing the warning count. Delete must create DeleteConfirm with a zero count. The recent-activity screen view must be recorded under RecentActivity's description.